When RSA encryption of a string fails, for example because the text is longer than one RSA block, the string encrypt method returns the original text, so callers cannot tell it failed. It should return null instead. Separately, EscapeXML leaves ampersands and quotes unescaped when the text has no angle brackets.

The string overload of the RSA encrypt catches any exception, logs it in red, and then returns Text. A caller gets a string either way and cannot tell it apart from a ciphertext, so it may store or send the unencrypted text. I'll return null from the catch and note in a comment why the plain text is never handed back. Callers that use the result without checking it probably need a look for null handling.

EscapeXML skips escaping whenever SecurityElement.IsValidText accepts the text. That check seems to reject only angle brackets, so "Kim & \"Lee\"" comes back untouched. I'll skip escaping only when none of the five characters it escapes (<, >, &, ", ') appears, and otherwise call SecurityElement.Escape. Null or empty input still returns as is. The tests should pin down that a 200-character string encrypts to null and that "Kim & \"Lee\"" escapes to "Kim &amp; &quot;Lee&quot;".